The code that saves a strategy collection uses placeholder locals named text, str2 and text2. They make it hard to tell which value is the serialized content, which is the file name and which is the full path. Give them names that say what they hold. Saving must behave exactly as before.

The collection save routine serializes the list with JsonConvert.SerializeObject. It builds a file name from iioHelper.NormalizeFileName(collectionId) plus ".coll", joins that with idirStructure.PathStrategies, and writes the JSON through iioHelper.WriteTextFile. After that it logs the "Collection {0} saved." message. The logic is fine. The trouble is that text, str2 and text2 say nothing about what they hold, so a reader has to trace each assignment. That is especially awkward here because WriteTextFile takes the path first and the content second, and two names that differ only by a trailing digit invite a swapped argument.

I'm renaming them to json, fileName and path. The same cleanup is probably being done in nearby files with str2, flag and num, so the naming should match. I'm only renaming locals, with no restructuring, so the try/catch, the existing comment and the log call stay as they are. A test should check that saving a collection still writes the same JSON to the same .coll file in the strategies folder, with the path and content arguments in the right order.